In Worldmap, the FixedUpdate rotation stores Time.deltaTime in a field named tt. The name says nothing about what it holds, so the ball-spinning code is harder to read. Give it a name that says it holds the per-tick time step, and keep the behaviour exactly as it is.

Right now Worldmap's FixedUpdate copies Time.deltaTime into a private float tt. It then rotates ball1 through ball5 about Vector3.up by 3 times that value. The existing comment says that inside FixedUpdate this is the fixed timestep, so each ball turns 3 degrees per second. The only problem is the name. tt gives no hint that it is the fixed time step, and nearby cleanups are doing the same kind of thing, like temp becoming scale in the sun-burst coroutine and startSpeed/endSpeed becoming startScale/endScale.

I'll rename the field to step everywhere it appears. I'm leaving it as a field and not making it a local, even though a local would be tidier, because that is a separate decision and the rename should stay a pure rename. The rate, axis and set of balls all stay the same. The field is private, so probably nothing outside the class refers to it, but I'll still search the project for it. There's no logic to pin down with a test. Checking that the scene compiles and the balls still spin at the same speed is enough.